Searching in a list adapter that uses GenericItemAdapter can change the rows the list shows before the UI thread is told about it. The worker thread swaps the items while the list may be drawing, so Count and GetView can disagree mid-layout. Rows should change only when the filter's results are published on the UI thread. Separately, a recycled row that first showed an item without an icon stays iconless when reused for an item that has one. It should show the new item's icon.

Today PerformFiltering runs on the filter's worker thread and assigns a.matchItems straight away. The comment even says so: "before PublishResults runs on the UI thread." But GetView and Count read matchItems on the UI thread. So a draw in progress can see the new list while the ListView still assumes the old count. That is the classic "adapter changed without notify" problem. My fix is for the worker thread to keep its result in a field on the filter, matchList. PublishResults, inside RunOnUiThread and after the IsFinishing check, then moves it into a.matchItems just before NotifyDataSetChanged. I prefer this to locking matchItems, because the adapter's readers would all need the lock, and Android expects swaps to happen on the UI thread anyway. Another filter run could overwrite matchList before the first publish lands. That is acceptable: the publish that does run shows the newest list.

While in there, I notice matchObjects is simply replaced on every run, and the old Java wrappers are never disposed. I'll dispose the previous ones before allocating the new array.

The icon bug is in GetView. When an item has an icon, the branch makes ivIcon visible and sizes icon, but never sets icon's own Visibility. Presumably the other path hides it, so a recycled convertView keeps it hidden. I'll set icon visible in that branch too.

The tests should pin down both fixes. First, Count stays at the old value while the UI thread is blocked, and only the matching row ("Bert Jansen") appears once the UI thread is idle. Second, a row recycled from an iconless item shows listIcon as Visible.